Two problems show up with in-transaction settings storage. When an existing stream entry is modified inside a transaction, it is sometimes not picked up when entries under a root are committed or removed. Reverting a transaction also notifies subscribers while the diff write lock is still held, which can deadlock or hang when handlers read settings back. Both should work correctly.

The first bug is in the loop over myDiffToStream that collects keysExistingInStreamChanged. For each pair with a non-null value under root, it checks !myEntriesInStream.ContainsKey(root) rather than checking the pair's own key. So the result depends only on whether the root itself is an entry, and every key under that root is treated the same no matter whether it is actually in the stream. That is a typo. The test should be on pair.Key, so that each diff key is judged by its own presence in myEntriesInStream.

The second bug is in Revert. It calls FireChange inside the UsingWriteLock on myLockDiffToStream. Subscribers that read the storage back then run while the write lock is held, which probably blocks or times out against OptionLockTimeout. I'll hoist the key list out of the lock, fill it while holding the lock, null out the diff, then fire after the lock is released. This means FireChange now also runs when the diff was empty, with an empty key list. I'm assuming that's harmless, but it needs a quick check of how FireChange treats empty args. Tests should cover a revert whose handler reads a setting without hanging, and a commit of a key under a root where the key itself is missing from the stream.